The tariff money ceiling is typed out as a literal in several validators, in the week-plan editor and the tariff form draft, while the error text already comes from TariffLimits. The limit should be defined in one place so the validators and messages cannot drift apart.

Right now TariffWeekPlanEditor rejects the edit when price, openingFee or minCharge is above the literal 99999999.99m, and takes its message from TariffLimits.MoneyTooLarge. TariffFormDraft repeats the same ceiling as 99_999_999.99m in pattern form, and hard-codes 255 for the name length next to TariffLimits.NameTooLong. Each copy can be edited without the others. I want the ceiling and the name length to live in TariffLimits next to the messages, and every check to read them from there. A local constant per class would still leave two copies.

The value and the strict > stay the same, so an amount of exactly 99,999,999.99 still passes. Price is probably nullable here, since a null price keeps each cell's existing price. A lifted > against a null gives false, just as the `is >` pattern did, so null is still not flagged. The "capped at 99,999,999.99" comments have to keep matching the constant. Tests should check, in both the editor and the form, that the cap is accepted, that one cent over is rejected with the shared message, and that null passes.